The entity code no longer builds against the current association and relationship API. The association form enum no longer has a None value, and the embedding-link lookup for attributes no longer hands back an array. The project needs to compile again, and attribute removal and relation collection must keep working, so that store-based model tests can run.

When gathering relations, links where this entity is the source are filtered with `link.Form != RelationForm.None`. The form type is now `AssociationForm`, and its first value is `UniDirectional`, so I compare against that and update the comment to match. Only uni-directional links stay unkeyed by their target, which is what the old None check meant. I'll probably grep for other `RelationForm` uses, because they will break the same way.

In the attribute-removal handler, the result of `EntityHasAttributes.GetLinks(this, attribute)` is stored in an `ElementLink[]` and walked by `Length`. The lookup probably returns a collection now, so I copy it with `Enumerable.ToArray`. A copy is also safer than indexing a live collection while the loop deletes links from it. Tests should build an Orders model in a store, check which relations are keyed for each association form, and confirm that removing an attribute drops every embedding link.